The HTTP helper has three related faults. GET query values are put into the URL raw, so a value like "x y&z" breaks the query. POST requests default their content type to JSON, but that default never reaches the sent headers, so the server sees no JSON Content-Type. A headers dictionary passed in by the caller gets changed by the request, so reusing it with a different token can send stale headers. Queries should be properly encoded, JSON posts should carry their Content-Type, and caller dictionaries should be left untouched.

The query builder appends each key and value as they are, so {b = "x y&z"} becomes "?b=x y&z". The ampersand splits the value into a fake second pair, and the space is not valid in a URL. I will run both key and value through Uri.EscapeDataString. The value is an IConvertible, so I will turn it into a string with Convert.ToString first. The comment above the loop currently promises no encoding, so it has to change as well.

For POST, requestParam.ContentType falls back to the JSON constant. But GenerateHeaderCollection reads the caller's requireParam.ContentType, so when the caller sets nothing, no Content-Type header is produced. I do not want to change what GenerateHeaderCollection reads, because it is virtual and subclasses may depend on it. Instead, after the collection is built, I will TryAdd the resolved content type. That way a Content-Type header the caller supplied explicitly still wins. GenerateHeaderCollection also starts from requireParam.Headers itself, so it writes the generated Authorization and Content-Type entries into the caller's dictionary. On a second call with the same dictionary and a new token, those leftover entries probably collide with the duplicate-key handling and can win over the new token. Copying into a fresh dictionary fixes that, and it also means my TryAdd no longer touches the caller's dictionary.

In the test, the echo server should also report request.ContentType. Then I can check that a default post arrives as "application/json". I can check that a GET with "x y&z" arrives as "?b=x%20y%26z". And I can check that two posts sharing one headers dictionary, with tokens "t" and then "u", send "Bearer u" the second time.